A valve that exits to a back pressure typed into its junction window does not behave as entered. The exit pressure is not taken as a plain pressure, and the percent-open closing table is not read as percent. The valve-exit test misses this because it sets the valve's fields directly, bypassing the window, and it uses 0 psig, where a pressure/head mix-up barely shows. Entering a valve's exit pressure, loss and closing table through its window should give a model that exits at that pressure and surges when the valve shuts.

Today the valve-exit test writes straight into JctObj(2).JValve. It sets ExitType, BackPressure, BackPressureType = 1 and PctDependentValues = 1, then fills the XY table itself. So the test already supplies the two settings that the window never sets. As far as I can tell, JunctionSpec_Form's OK path only sets ExitType from whether back-pressure units exist. BackPressureType and PctDependentValues keep whatever the junction object starts with. The exit value can then be converted as a head, and the 100/0 table may not be read as percent.

The cause is that the window never says what kind of value the user typed. A valve's exit is always a pressure, and its table is always percent, so the form should set BackPressureType to 1 and PctDependentValues to 1 when it saves a valve. The same reasoning applies to a spray's ExitPressureType. I also want ConvertExitValueToPressure to read the type the same way for every use: type 1 is a pressure, and type 0 is a head. Its current IsHead logic flips depending on Use, which is confusing. A head is measured from the datum, so it should subtract the junction elevation and add the ambient pressure at that elevation. The InitialPressTypeEnum value probably needs to move to 1 so it agrees with this. The junction type popup's line list should start at index 1, which is how FillPopUp reads it; I still need to check where else that count is used.

I could keep setting fields in the test and only change 0 to 10 psig. But that would not test the form, which is where the bug is. Instead I'll open JunctionSpec_Form(8) on junction 2 and call SetupFormBeforeLoad and Show. Then I'll type the elevation 0, the loss 400, and an exit pressure of 10 with units "psig" into Fields(0) through Fields(2). The time and percent pairs go into GRD_Transient rows 1 to 3, and then I click BTN_OK. The Using block disposes the form afterwards.

There are edge cases. The exit-pressure units must be non-empty, or ExitType drops to 0 and no back pressure is used. Using 10 psig rather than 0 matters because a zero value hides whether it was taken as a pressure or a head. The header comment should say 10 psig as well.

The test should check three things. The valve summary's inlet pressure still equals the pipe's valve-end pressure. JctObj(2).OutputPressureStag equals 10 psig converted to psia, to 3 places. And the pipe's maximum stagnation pressure at its last section, PStagSecMax(NSections), exceeds the valve-end pressure by more than 100. That last check shows the closing table was read as percent and the valve really shut.